In the song filter code, the lambdas that match songs by charter, top-level playlist and source icon name their parameter with a bare underscore and then read from it. A reader easily takes `_` for a discard. The parameter should get a plain, descriptive name so the comparison against the context song is obvious at a glance.

Each of the three filters builds a predicate that compares a candidate `SongEntry` with the context `song` on one field: `Charter`, `topLevelPlaylist` or `iconName`. The source filter also first checks `SongLibrary.Sources.HasSource(song.iconName)`. The predicate parameter is written `_`. C# uses underscore for discards, so `_.Charter == song.Charter` reads as if it touched nothing, when the parameter is really the song under test. Nothing is broken. The name only obscures intent next to the captured `song`.

I'll rename the parameter to `other`, which reads naturally beside `song`. I won't rename the captured variable instead, because it stays in scope for the `is` pattern and the `HasSource` guard. The lambdas' behaviour and types stay the same, so callers need no changes. This is the same readability cleanup as the clearer local names in the nearby helpers. Existing filter tests should keep passing, confirming that each predicate still matches on the same field.